In the preview, a merged range whose cells all carry a border format shows borders running through the merged area. Each member cell draws its own top, bottom, left and right lines, so a merged block like A5:D5 looks split into separate cells. Only the outer edges of a merged range should be drawn, the way Excel prints them.

The border loop takes each cell's CellAttr, computes its rectangle with CellRect, and draws any of sTop, sBtm, sLft or sRit that is greater than zero. It never checks whether the cell belongs to a merged range before drawing the four sides. Only the diagonal is skipped for merged cells, through m_bMerged. So in a merged area every cell draws all four sides, which gives interior lines. Each cell already carries m_rcArea. Judging by how it is used elsewhere, it probably holds the merge bounds in the same X:left col, Y:top row, Width:right col, Height:bottom row form that the code uses for areas. I'll gate each side on the cell lying on that edge: top when m_nRow equals Y, bottom when m_nRow equals Height, left when m_nCol equals X, right when m_nCol equals Width.

For an unmerged cell, m_rcArea should be the cell itself, so all four checks pass. I need to confirm it is filled that way and is never left at zero. Otherwise borders would disappear on ordinary cells outside A1. A test should render a merged row with thin borders and confirm that only the outer box appears. Isolated bordered cells like B3 should keep their full frame.